In the career panel, refreshing a work entry stacks its condition lines again, so each refresh shows the same lines repeated. Also, the accept button for the next job turns clickable even when the cooldown or the tutorial should still block it. Both should reflect the current state only.

InitWorkConditon builds condition entries under workCondition, such as the homeCD one, but never clears what an earlier call left behind. When UpdateContent runs it again, the lines pile up. I want to destroy every child of workCondition.transform before building the list. Destroy only takes effect at the end of the frame, so for the rest of that frame the old and new entries sit together. If any layout code counts children right away, that still needs a look. A pool would avoid the churn, but the list is short, so clearing is enough.

The accept logic for a job above _curWorkID sets btnAccept.interactable to true when CheckWorkAvaliable returns an empty list and the id is exactly _curWorkID + 1. That overrides the earlier greying from CheckNormalAvialible for the cooldown and the tutorial. I want this branch only to disable the button, never enable it. Tests should check that refreshing twice leaves one line per condition, and that the next job stays disabled during a cooldown even when all its requirements are met.